The device manager talks to the panel's JSON web service through its own hand-written HTTP code, and that code has drifted from the driver's. It leaves out the JSON Accept header, keeps connections alive, and sends no body at all for a non-GET call that has nothing to send. The device manager should make its calls exactly the way the driver does, so both behave alike against the panel.

Right now `Send` in DeviceManager builds the URL, creates an `HttpWebRequest` with a 15000 ms timeout, and adds the `sessionKey` header when there is one. It writes a JSON body only when `body` is non-null, then deserializes the reply into a dictionary with its own `JavaScriptSerializer`. The driver's request code also sets `KeepAlive = false` and `Accept = "application/json"`. It sends an empty JSON body with a zero length for any non-GET call without a body. Two copies of this logic will keep drifting apart, so I want one of them.

I can't just create a driver instance here, because the instance path is bound to `_panel` and authenticates itself first whenever it has no session key and the path is not `api/auth`. DeviceManager has its own address, device and key. So I'll split the request part into a public static `Request<T>(url, method, body, sessionKey)`, and have the instance method build its URL and pass `_sessionKey` in. The static method can't use the instance `_serializer`, so it creates a serializer per call and the field goes away. DeviceManager still builds its URL the same way, then calls the static method, and drops its System.IO, Net, Text and serialization usings. The project probably needs a reference to the common assembly, and I still need to check that. A test should pin down that a body-less POST carries Content-Length 0 and a JSON content type, and that the session header is present only when a key is given.